In the search field setup, the RectTransform of the "Text Area" viewport is stored in a local called `text`. Next to `entered` and `placeholder`, which really are text components, the name reads as if it were a label. That makes the setup easy to misread and risks someone assigning the wrong object later. The name should say plainly that it is the viewport's rect, and behaviour should not change.

Right now `Box("Text Area", searchRect)` returns the viewport GameObject, and I cast its transform to RectTransform and store it in `text`. That rect is then placed with 7-unit horizontal insets and given a RectMask2D. It serves as the parent for both the "Text" and "Placeholder" labels, and it is assigned to `Input.textViewport`. None of these uses is a text object. Because `entered` is the actual TMP_Text that becomes `Input.textComponent`, the word `text` points the reader toward the wrong thing, especially around the `textViewport`/`textComponent` assignments.

I'll rename the local to `viewportRect` and update every use: the `Place` call, both `Label` parent arguments and the `textViewport` assignment. A purely local rename is enough. There is no field or API to touch, and nothing in the logic changes, so the padding, masking, colours, overflow mode and ordering stay as they are. The existing `viewport` GameObject name already pairs naturally with `viewportRect`. No new test is needed beyond confirming the search field still builds and clips long input as before.